In the maintenance module, when a machine has more than one maintenance task, clicking a task's row in the task grid does not select it the way moving to it with the arrow keys does. The work text in the entry box stays at whatever was selected before. Saving then records the maintenance against the wrong task or with the wrong text. A mouse click on a task row should select that task, so that saving a completed maintenance stores that task's own work text. A regression test should cover a parameter with two tasks.

Today GridWaka's selection logic runs through WakaSelekt, which puts the selected task's work text into TextBox5. Button23/24 then save the maintenance using that text. Arrow-key navigation reaches WakaSelekt, but the cell click event has no handler. A mouse click therefore moves the grid's cursor while TextBox5 keeps the previous task's text, and the saved record gets mislabelled. The fix I want is a CellClick handler on GridWaka that simply calls WakaSelekt. I prefer reusing that routine over duplicating its logic in the click path, because then keyboard and mouse selection cannot drift apart.

The existing test MaintenanceDoneRestartsIntervalAndIsListed only sets up Waka1 on 'Gebläse 1', so it cannot catch this. I'll extend its tblBt row with a second task, Waka2 'Lager schmieren' with a 90-day interval. After the first task is recorded, the test simulates a real left click on the second task's row. It calls the grid's protected OnMouseDown and OnMouseUp through reflection with a MouseEventArgs at x = width of column 0 plus 5, and y = heights of rows 0 and 1 plus half of row 2. That assumes row 0 is a header and the second task sits in grid row 2. Going through the mouse handlers rather than invoking the event directly probably makes sure the grid's own hit-testing raises CellClick.

One edge case is that two clicks in quick succession might be read as a double-click, which the grid may treat differently. So I sleep past SystemInformation.DoubleClickTime between the down and up calls. Then Button23_Click saves, and the test asserts that the tblWartung row with Wert '2' has TagText 'Lager schmieren'. That pins down that the clicked task's text was picked up. The later asserts on GridWaka2 still need to hold with the extra record present, which I should check when I run the test.